When an existing hardware schedule is reused, the tool deletes every element visible in that schedule's view. It also counts a new parameter that was never created. Reusing a schedule should only rebuild its fields, and it should not touch model elements. The summary should report "schedule updated" exactly when an existing schedule was actually reused.

In the branch that reuses an existing schedule, the code clears the definition's fields. It then collects every element ID visible in the schedule view with a FilteredElementCollector scoped to schedule.Id, and passes them to doc.Delete. That wipes the real model elements listed in the schedule, not just the schedule's layout. The branch also increments _config.ParametersCreated, which misreports the results, since no parameter is created there. Clearing the fields and re-adding them is enough to rebuild the schedule, so I'm dropping the collection, the delete, and the counter bump altogether.

The later check that sets _config.SchedulesUpdated = 1 currently looks at _config.UseExistingSchedule. That is the user's intent, not what actually happened. If no matching schedule exists, a new one is created, yet it would still be reported as updated. I'll track a local scheduleReused flag, declared before the creation transaction and set only inside the reuse branch, and base the report on that. A test should check two things. First, reusing a schedule leaves the model's element count unchanged and ParametersCreated unchanged. Second, SchedulesUpdated is 1 only when an existing schedule was found, even when UseExistingSchedule is true.